A rhythm screen can charge more than one life for a single prompt. This happens when a press lands in the update that carries the prompt past the marker, or when several face buttons are pressed in the same frame. Each prompt should be judged once and cost at most one life. Also, the screen's vp should be released when its content unloads.

Right now Check judges button[0] whenever the list is non-empty. A prompt that is already marked destroyme, whether because it was judged or because it passed its window, stays at index 0 until it is removed, so a second Check in the same update judges it again. The input code calls Check once for each edge-triggered face button, so pressing A and B together, or pressing while the prompt slides past the marker, takes two lives. I will guard Check with !button[0].destroyme rather than remove the prompt immediately, because removal probably happens elsewhere in the update loop and I don't want to reorder it. The guard means the first button read (A before B) is the only one judged. I will make the same guard in the other screen's Check. I will also correct the doc comments: a press before the window is the miss case. And UnloadContent should dispose vp.

Tests should cover three cases. A press with a 1300 ms step should cost exactly one life. Every wrong button pressed in one update should cost one life. In the tutorial, a combined press should be judged only by the first button read. The test helper's Press needs a step length for this.